Pending invoices, credit notes and debit notes never get their next number, and the list of document types built from the type enumeration does not flag them as referencing an invoice. The reason is that these paths only react to letter-specific variants such as FacturaA or NotaCreditoB, which no stored document actually carries. Real Factura, NotaCredito and NotaDebito documents of every letter should be numbered and flagged correctly. The "every type" and "none chosen" entries should not appear as document types.

Right now, the numbering of a pending document switches on Tipo_docum and only matches TiqueFacturaA, TiqueFacturaANC, FacturaA, NotaCreditoA and NotaDebitoA. The loop over Enum.GetValues only sets factura_referenciada for the A and B variants of invoices and notes. Those members were given numbers apart from the real types, so no stored document has them. Stored invoices and notes carry Factura, NotaCredito or NotaDebito, and the letter lives separately; the comment already says the reserved number is per type and letter. So both switches are dead for real data. I could map the real values onto the variants or keep the variants as aliases, but that keeps a parallel set of fake types that keeps misleading callers. Instead, I'll match on the three real types and drop the variants from the enum. The letter then only matters through the existing per-letter reservation, so letters A and B still get separate sequences.

Once the variants are gone, the enumeration still holds TODOS and SELECCIONAR. These are list entries rather than document types, so the loop should skip them before checking omitidos. Every caller of a removed member also has to change. That includes the AFIP export that appends the B types, the GUI accepted-type lists, the fiscal printer lookup, and the void and external-imputation switches; other callers probably need a look too. Tests should cover three things. A pending Factura, NotaCredito or NotaDebito should get the higher of the reserved and last-issued number, plus one. Those three types should come out with factura_referenciada set. TODOS and SELECCIONAR should never appear in the result.